Choosing a device from the Outlook ribbon to set the preferred call target crashes with a null reference when no preferred target has been saved yet, for example on a fresh profile. Picking a device should work from that empty starting state and save the user's choice.

The selection handler logs "Set Preferred Target" and works out whether the choice is the "same as incoming" option or a device list in the incoming menu. It then calls targetProvider.getPreferredTarget() twice, directly dereferencing the result to read the incoming and outgoing target IDs. When the provider has nothing stored it probably returns null, and the first getIncomingTargetID() call throws before the user's selection is ever applied.

I fetch the current target once into a local and treat a missing target as having null incoming and outgoing IDs. That keeps the rest of the method unchanged: it already has to reason about which side is being set. I still need to check that the logic further down, including the rule that outgoing cannot follow incoming when incoming is a list, handles null IDs without throwing or comparing them badly. A test should run the handler with the provider returning null and check that it does not throw and that the selected device is saved.